The std structs that the converter's string, stream and locale code works with have short names like eg, ew, ex, ix, ie, jj, fg and eu. From those names you cannot tell that one is a string, one a stream state, one a stream buffer, and so on. That makes both the helpers and the tests hard to read and review. These types should be named after the standard library types they model, and every signature and test should use the new names. Behaviour, layout and test outcomes must stay exactly the same.

Today the tests declare locals such as std.eg text, std.ew stream, std.ix buffer and std.ie inserter, and pass their addresses to helpers like dsg, emz, eoy, elu, epc, ekx, emn and eoj. The Text helper reads a std.eg through a std.fk iterator. The length lives at offset 16, so I have to know it is a string to read it at all. In the helper module the same names appear in signatures like dxz(std.eg*, sbyte*), elz(std.ew*, int, bool) and ema(std.ew*), which returns a std.ex*. None of these names says what the struct is. A reader has to work it out from how the struct is used.

The fix is to rename the types outright, not to add comments or file-level using aliases. An alias would leave two names for one type, and the unclear name would stay in every helper signature. The mapping follows from how each type is used. The eg type is built from a count and a character, appended to and shortened, so it becomes basic_string, with fk as _String_iterator. The ew type carries the state that ekx reads and elz ORs into, so it becomes basic_ios. The ex type is what ema returns and what emn hands back, so it becomes basic_streambuf. The ix type holds the FILE pointer at offset 84, so it becomes basic_filebuf. The ie type becomes ostreambuf_iterator, jj becomes numpunct, eu becomes _Yarn and fg becomes allocator<sbyte>. The test local named "blocks" gets a numpunct type, which reads oddly. I keep the local's name as it is, because the test is about copying text into allocated blocks.

The main constraint is that renaming must not touch layout. The tests and helpers poke raw offsets: 16 for the string length and the masked state, 84 for the file handle, and 56 for the stream buffer inside the stream. So only the names change, never the fields or their sizes. The casts to std.ios_base* in the stream test stay as they are. The cast comparing emn's result to the buffer now names basic_streambuf instead of ex.

Every signature that mentions the old names has to change together: the helper module's dxz, dya, dyb, dyc, dym, kve, elu, dsn, elz and ema, and probably many more across other files. The struct declarations themselves also change. I'll search the whole project for each old name so nothing is left that no longer compiles.

The existing tests are what show that nothing moved. After the rename they should build and pass unchanged apart from type names. The string test still grows, inserts, shortens and copies. A stream with no buffer still reports state 4, and 6 after the ORed update. Setting the state at offset 16 to 2 still makes elz throw IOException. The file buffer still reads back what it wrote, and emn still returns the same buffer.